The compiler reports warnings throughout the tank game's scripts: variables that are assigned but never used, and redundant casts on `Instantiate` results. This noise buries real warnings. The code should compile cleanly of these warnings, with gameplay behaviour unchanged.

In BulletPlayer, the explosion spawn stores the result of `PhotonNetwork.Instantiate` and of the local `Instantiate` in a local `g` that is never read, so the compiler warns in both branches. The offline branch also casts with `as GameObject`. That cast is probably unneeded with the generic `Instantiate` overload, since `Explosion` is typed as a GameObject. The random-damage helper keeps a temporary `rand` only so it can return it. I'll drop the unused locals and call the instantiate functions for their side effect, and return `Random.Range(minRand, maxRand)` directly. The bounds stay 2 and 6.

The same pattern shows up elsewhere, so I'm fixing it across the project. Mine and Map have unused spawn results. Map has an unused `List` and a now-needless `System.Collections.Generic` import. Several files have redundant `as GameObject` or `(GameObject)` casts where the result is used, so those assignments keep the variable. No behaviour should change, so a smoke run that fires bullets online and offline and confirms explosions still spawn is enough.